Sorting an XML node list by an XPath expression breaks whenever two or more nodes give the same result string. Today the sort fails on a duplicate key, or at best loses nodes, rather than sorting them. Nodes with equal sort values are common, such as several records sharing a category, so the sort must keep every node with such a value and place them together in sorted order, alongside the usual handling of nodes that have no result.

The sort builds a SortedDictionary keyed by the XPath result string, using the invariant-culture comparer, and calls Add for each AseXmlNode item. SortedDictionary.Add throws on a key that is already present, so the second node with the same value aborts the whole sort. The output array is also sized from sortedList.Count, which counts distinct keys rather than items, so even a version that quietly skipped duplicates would give the wrong size and drop nodes.

I keep the SortedDictionary, since it already gives the ordering and the comparer, and make each value a list of the AseVariables that share a key. A TryGetValue either creates the bucket or appends to it. I keep a separate sortedItemCount because the dictionary count no longer matches the item count. Then sortedListCount starts from that count and still adds noResultList.Count when the mode is not Delete. The fill loop walks each bucket in turn, so equal-key nodes keep the order in which they were enumerated. That gives a stable sort for free. Swapping to a List and a custom sort would also work, but List.Sort is not stable, and it would change more code than needed.

Tests should cover several nodes with identical values, checking that they all appear and keep their input order. They should also check that, in each no-result mode, the result length equals the sorted items plus, where the mode is not Delete, the no-result items. Invariant-culture string ordering, where "10" comes before "9", stays as it is.